The wallet persistence test only calls the static coin, crystal and energy helpers and their save methods directly. It never checks that a real shop purchase or entering a level is saved and shown in the lobby on the next visit. It should follow the player's path.

Right now J04 boots with an empty wallet and checks "0" coins and "100" energy. It then calls Constants.AddCoin/SaveCoin, AddCrystal/SaveCrystal and AddEnergy/SaveEnergy, plus one unsaved AddCoin(5), and expects "700", "9" and "70" in the lobby. That checks the storage helpers, not whether the shop and the fight entry actually save. So I want the player's path instead. Boot gets a setup step that gives the player 49 crystals before launch. The test then clicks itemShop, buy40, confirms with World.Ok, goes back, clicks fight, lets the engine run for a second (probably for the screen change) and picks level1.

After Lobby() the test expects 5000 coins, 9 crystals and 95 energy, with txtCounter showing. That pins down that buy40 probably costs 40 crystals for 5000 coins and that level1 probably costs 5 energy. I still need to confirm those prices, and that Boot can take a setup callback that runs before the menu reads the wallet. The check that an unsaved change stays hidden goes away, so that case may need its own test.